The tower lineup only deals damage: flamer, mortar and flak. There is no way to hold enemies back, so a strong wave simply runs through. Please add two crowd-control towers. One should freeze enemies and the other should slow them. Each needs a localized name in Russian, English and Polish, a place in the upgrade table and its own tower weapon. Separately, tank_44 has no special ability today. It should be able to turn invisible, which gives players a reason to mix tower types and makes that tank a real threat.

Everything here is static data registered through helper calls: add_text, add_tower, add_tower_upgrades, add_vehicle and add_weapon. Right now there are four towers, with tower 4 (flak) the last one. Upgrade rows run up to id 8, and the last text id is 7, which is DUNGEON.NAME_4. Each tower points at a weapon through a numeric column. Flamer points at 13 (tower_flame), mortar at 14 (tower_mortar) and flak at 1. Weapons currently end at 14, and tank_44 has -1 in its spec column, meaning no special ability.

No new code path is needed for this. The request is purely data, so I extend the existing tables and keep the next free ids. Texts 8 and 9 become TOWER.NAME_5 and TOWER.NAME_6, with Russian, English and Polish strings following the three-language pattern of the existing rows. Towers 5 ("freezer") and 6 ("slower") use prefabs tower_5 and tower_6, following the naming of the existing towers. For their weapons I add tower_freeze (16) and tower_slow (17), and I reference 16 and 17 from the same column where flamer uses 13. In the tower rows, the slot where flamer and flak have a nonzero value gets 0 for both new towers. That column is probably base damage, and these towers are meant to control enemies rather than kill them. Freezer gets a longer cooldown-like value (3f) than slower (1.5f), since a full freeze should be stronger and rarer.

I could have reused the tower_flame or tower_mortar weapon and relied on a flag. I prefer dedicated weapon entries because the freeze or slow behaviour probably keys off the weapon or bullet, and sharing an id would leak that effect into the existing towers. The same reasoning applies to tank_44. I add a new weapon, spec_invisible (15), modelled on spec_airstrike's type value of 2, and put 15 in tank_44's spec column. Tank_50 and tank_106 already use 11 and 12 there, so 15 slots in naturally.

The upgrades follow the existing two-level shape: ids 9–12, levels 1 and 2, and hard values of 10 and 20 like the other towers. Damage increments are 0 because scaling a zero-damage tower makes no sense. Prices are 60/120 for freezer and 50/100 for slower, keeping the level-2 price at double level 1 like the other towers. Slower is also cheaper in its tower row than freezer (30 versus 40 in the column where flamer has 40 and flak has 50, and 20 versus 30 in the final column), which matches its weaker effect.

Some things outside this file still need checking. The prefabs tower_5 and tower_6 have to exist. The fifth numeric weapon column references 11, 12 and 13 for the new weapons, and I should confirm those ids are valid entries (probably bullets) and carry the right freeze, slow and invisibility interactors. Gameplay code has to actually apply freeze, slow and invisibility. It should also be confirmed that spec ids are looked up as weapon ids, and that a tower with 0 damage doesn't hit a divide-by-zero or get skipped by a "has damage" filter. If the UI reads the tower name by key, TOWER.NAME_5 and TOWER.NAME_6 must match whatever the UI derives from the tower id.

A test should load the static data and assert several things. Towers 5 and 6 resolve to weapons 16 and 17. Their upgrades exist at levels 1 and 2 with zero damage. tank_44's spec resolves to spec_invisible. All ids are unique within their tables. The new text keys return the expected string for each of the three languages.